The DefectReportWorkOrderRankViewModel class mixes plain entity pass-through members (the Hours wrapper, the IsFromRwd backing field) with hand-written behaviour. This makes the class harder to read and maintain. Split them apart so each part of the partial class holds one kind of code, with no change in behaviour.

DefectReportWorkOrderRankViewModel is already partial. This part declares the _isFromRwd backing field that IsFromRwd reads, and the nullable Hours property. Hours returns null with no entity and ignores sets in that case. It calls OnHoursChanging before comparing with object.Equals, and it marks dirty and calls OnHoursChanged only on a real change. It always raises the Hours notification when there is an entity. The same cleanup is happening across sibling view models such as WorkOrderRankViewModel, CBMTaskParameterValueViewModel and ElectronicPayFileDetailsResponseViewModel, which become partial and lose fields and wrapper members. I take the field and the Hours wrapper out of this part. They probably belong in the companion partial file, and that file has to declare them exactly as they are today. Otherwise IsFromRwd and the hours rule in CreateValidation will not compile.

I keep the Hours semantics exactly the same. That covers the null handling, the OnHoursChanging ref hook, the rule that marks dirty only when the value changes, and the RaisePropertyChanged on every set with an entity. I still need to check that OnHoursChanging and OnHoursChanged remain declared somewhere. A test should confirm four things. Reading Hours with no entity gives null. Clearing it twice marks dirty only once. Change notification fires on every set with an entity. A missing or non-positive Hours still passes validation when IsFromRwd is true.